The realtime PvP match confirmation page no longer builds. The shared packet definitions have renamed the packet id members of both the game-server (CG) and battle-server (CB) id enums, but this page still registers its handlers under the old names. Those handlers cover match cancel, confirm, start, reconnect, matching condition, guild war invite accept/refuse, and battle server login/room enter. Until the page compiles, no one can enter PvP matches. I want the page to listen for exactly the same packets with the same handlers under the current names, with no change in behaviour.

In Awake, PageRealtimePvpMatchConfirm registers nine packet handlers through PacketHandler.SetPacketHandler. Seven come from M2Share.Packet.CGPacket.CGPacketId: register cancel, confirm matching, start matching, reconnect, matching condition, and guild war invitation accept and refuse. Two come from M2Share.Packet.CBPacket.CBPacketId: battle server login and battle room enter. The comment says they are registered once per instance, so they also fire while the page waits. After that, Awake wires up the auto-test buttons for Confirm and Cancel.

The page uses upper-case ids such as REALTIME_MATCH_REGISTER_CANCEL_ANS and BC_LOGIN_BATTLE_SERVER_RES. The shared enums now name each id after its packet class with a direction prefix and a PacketId suffix. For example, the cancel answer becomes GC_RealtimeMatchRegisterCancelAnsPacketId, and the battle room enter result becomes BC_BattleRoomEnterResPacketId. Other pages that touch the same packets break the same way, including the quick PvP select, raid select, raid spot info and the realtime team PvP party setting controller. Some of them used yet another older scheme (Id_RealTimeMatch_Start_Matching_NotiPacket), so the whole client has to move to one naming.

My plan is to map each old id to its renamed counterpart one-for-one and keep the same handler method on each line. I could add the old names back to the shared enums as aliases to avoid touching callers. But that would keep three naming styles alive in a shared definition, and the point of the rename is to tie each id to its packet class. This page writes the fully qualified path M2Share.Packet.CGPacket.CGPacketId, so it probably does not need the `using CGPacket = ...` alias that the pages with a short `CGPacket.` prefix need. That is worth confirming when it compiles.

The mapping is where mistakes are easy. Several of these ids sit next to each other and look alike: register cancel against confirm matching, and guild war accept against refuse. Swapping any two would still compile and silently route a packet to the wrong handler. So I will check each new id against the packet class its handler casts to. RECONNECT_ANS has no REALTIME prefix and should become GC_ReconnectAnsPacketId. The two battle-server ids keep their BC prefix but switch to the new casing.

The same refresh renamed other things. Elsewhere ErrorCode.SUCCESS became ContentsErrorCode.SUCCESS, StageType.INVALID became StageType.NONE, STAGE_WORLDBOSS became WORLDBOSS, and ContentsLock.BATTLEFIELD became BATTLE_FIELD. The handler bodies in this page probably compare packet error codes and may check stage types, so they still need a look once the registrations compile. The packet class names the handlers cast to should also be checked against the current definitions.

A test should pin down the routing, not just the build. For each of the nine ids, delivering a packet of the matching type should invoke the intended handler on this page. That includes the guild war and battle server ones, which are easy to overlook. The confirm and cancel auto-test buttons should still be registered with PVP_MATCH_CONFIRM and PVP_MATCH_CANCEL.